The sweep result window has two faults. When a team-dungeon sweep finishes and the window closes itself after its delay, the caller's completion callback runs twice. If no callback was registered, that auto-close fails outright. Separately, the shenwang amount in the total row does not match the per-round rows: each round shows its amount with the multiplier applied, but the total shows the plain sum. The callback should fire exactly once, the auto-close should not fail when no callback is set, and the shenwang total should use the same multiplier as the per-round rows.

The auto-close timer is set up in two places with a 4f delay. Both currently call m_CallBack() directly and then InitWindow(false). The close branch of InitWindow already does the same work on its own: if m_CallBack is non-null it invokes it and then clears it. So on auto-close the callback runs once from the timer and again from the close path, because nothing clears it in between. The direct call also dereferences m_CallBack without a null check, so it fails when nothing was registered.

The close path already fires and clears the callback, so I'll let the timer rely on it instead of adding a guard or an early clear inside the timer. The timer will call InitWindow(false) only when m_CallBack is non-null and leave the invoking to the close branch. This means that when no callback is set, the timer no longer closes the window. I should check whether any caller reaches this code without a callback and still expects the window to close itself. The trailing m_CallBack = null becomes redundant but does no harm. I'll update the comment in the close branch so it says the timer depends on that path rather than calling the callback first.

For shenwang, each round's label shows result * multTime, but the running total adds the unmultiplied result. The total row then prints shenwang as is, so it disagrees with the rows above it. I'll keep accumulating the raw values and apply multTime once when the total is displayed, then fix the comment to match. Gold and diamond keep their separate treatment in that row. Tests should check that one auto-close fires the callback exactly once, that a null callback causes no failure, and that the shenwang total equals the sum of the per-round displayed values.